The test files reach into private fields, build prefabs and add child objects through helper methods on the test-run class `TestScene`. The production scene builders already do the same work through `SceneKit`. That leaves two parallel sets of reflection and scene-building helpers, and some tests keep private copies of small utilities. I want one shared toolkit used by both tests and scene builders, so there is a single place to fix or extend these helpers.

Right now this stage test reads private serialized fields through `TestScene.Get`. It gets the `uiComboBonus` object from `GameManager`, the `pfbZones` array from `ZoneHolder`, the `pfbBoss` prefab from a `Stage4_zone`, and each leg's `eyeball`. The scene builders, for example `StageScene.Build`, already use `SceneKit.Set`, `SceneKit.Obj` and `SceneKit.Prefab`. So `TestScene` is carrying a second copy of the reflection helpers. I want `TestScene` to keep only stepping and driving the run: `Step`, `StepUntil`, `Do`, `Load`, `ToStage`.

The plan is to move every field access to `SceneKit.Get` and leave the test logic alone. The casts stay the same: `GameObject`, `GameObject[]`, `Component`. The step budgets stay the same, and so does the eyeball kill order that puts the shooting leg first. That way the boss-leg test still checks the same behaviour. I'm not copying the helpers across or keeping a forwarding shim in `TestScene`, because a shim would keep the duplication alive. `SceneKit.Get` has to return the raw object just as the old helper did. It also has to find private fields declared on the component type, including arrays like `pfbZones`.

Other tests need the same sweep. `PlayerTests` uses `Get`. `EnemyGunnerTests` and `ConfirmFlowTests` use `Prefab`, `Child` and `Set`, which map to `SceneKit.Prefab`, `SceneKit.Obj` or `SceneKit.Ui`, and `SceneKit.Set`. `PlayerTests` also has its own `Active<T>` counter, which should become a shared count helper. There is no new behaviour here, so these stage tests passing unchanged is the check, and the gunner and confirm tests confirm that the object builders still wire things up the same way.